The diagnostic JSON log written through the Serilog settings has no thread identifier on its entries, so concurrent activity in the agent's log cannot be told apart. Every entry in the diagnostic log should carry the ID of the thread that produced it.

The settings test builds an agent through AgentFactory, reads the written settings, and checks that the diagnostic log at DiagnosticsFiles/diagnostic.log.json contains the "Outbound proxy" information message. Nothing checks which properties each entry carries, and today the entries probably lack any thread identifier, because no enricher adds one. The fix belongs in the logging configuration or the project setup (likely a thread-ID enricher registered with Serilog), and I still need to look at where the logger is built and whether the default settings template lists its enrichers.

In the test I read the log file once into a local and run both assertions on that single read, which avoids reading the file twice. Then I assert that the text contains the "ThreadId": property key. I deliberately do not pin a thread number, since that varies between runs. I only need to prove that the property is emitted in the JSON output.